Looking up a warehouse by its code returns the bare warehouse row, without its entity or entity group. Handheld flows such as mark-sold and picking then read the warehouse's entity group, company id and company, and fail on the missing data. A code lookup should return the same fully loaded warehouse as a lookup by id, company included.

A resent handheld submission should be answered from its earlier status rather than processed twice.

When a transfer order is picked, its recipients' handhelds should be notified, and a DODN order's picked lines should go to the ERP as a DO/DN request.

The code lookup trims the code, returns null for a blank one, and runs WarehouseSelect ordered by IsActive descending then WarehouseId, keeping the first row. That row has no a_entity attached. LoadWarehouse, used for the id path, does attach the entity and its a_entity_group, but stops there. Callers read warehouse.a_entity.a_entity_group.CompanyId and also its a_company, so a warehouse found by code breaks them outright, and even one found by id lacks the company.

I could write a multi-mapped join for the code path, but LoadWarehouse already defines what a loaded warehouse looks like. Instead I'll resolve the code to a WarehouseId with the same ordering and LIMIT 1, then hand that id to LoadWarehouse on the same connection. Both lookups then return one shape, and anything later added to LoadWarehouse reaches both. The extra round trip is small. Inside LoadWarehouse I load a_company by the group's CompanyId, but only when the group itself was found, so a warehouse whose entity points at a missing group still loads as before rather than throwing. If no row matches the code, the id query yields null and the lookup returns null, as it does now.

For resent submissions I need a persistent record keyed by the handheld's submission id. One check returns the last logged status, "1" for started and "2" for done as callers log it, or "0" when the id is unknown or empty. One write records a status, inserting or updating a single row per id. This depends on an a_submission_log table with a unique key on SubmissionId, so the upsert updates instead of duplicating, plus UserId, Status, CreatedDate and UpdatedDate columns. That schema still has to be added. An empty id makes the write a no-op, so old clients that send none are simply never deduplicated. The callers that should check before processing and log "1" and then "2" also need wiring, and I still need to look at where they are.

Picking completion needs two helpers. The notification asks NotificationHelper for the "Transfer Order" recipients of the order's warehouse and destination warehouse. It returns quietly if none come back, and pushes one message per distinct handheld user with the summed picked quantity and the time. The integration builds a DODNAdjustmentModel on behalf of the order's creator, whose username is looked up by user id. The from and to sub-warehouse codes are optional, because the order's sub-warehouse ids may be null. Detail lines are grouped by the order detail's ItemMasterId, with the picked quantity summed per item. The model goes out through PelvilixAPI.DODNRequest tagged "TransferIssuance" with the order id. These helpers open their own connection by passing null to WithConnection, probably because callers hold no open connection at that point.

Tests should cover the mark-sold call addressed by warehouse code. It must succeed and move the serial into the warehouse's issuance bin, which only works if the code lookup now carries the entity chain. A call naming an unknown serial must still be refused. Beyond that, a code lookup and an id lookup of the same warehouse should both expose the company. A blank code should give null. The submission check should return "0" for an unseen or empty id, and the last status after two writes to the same id, leaving one row. The notification and ERP calls reach outside services and are better checked where those calls can be observed.